The scheduled-task importer is hard to read because several of its local names say nothing about what they hold. The task count is called `st`. The folder-walking method takes a `path1` and builds a `path2`. The per-task record being filled in is `dt`. A reader has to trace each one back to its first use to work out what it is. I want these names to describe their contents: a count, a parent path, a path segment, a database row. The doc comment on the folder walker should use the same terms. Import behaviour and the log text must not change at all.

The importer starts from the root folder. If ImportRootTasks is set, it calls ImportTasksInFolder on "\" and logs "imported N tasks from \". It then calls ProcessFolder with an empty path and TopLevelFolderFilter. ProcessFolder goes through each subfolder. When the filter is not empty, it skips any name that does not match the regex, ignoring case. It then builds `@"\" + sf.Name` and imports the tasks under the joined path. It logs that path and recurses with an empty filter. ImportTasksInFolder builds a ScheduledTask for each Task. It copies the machine name, the name and the path. It sets IsActive to false only when the task is disabled. It clamps LastRunTime to Helpers.FirstSupportedDate. It also copies the result, copies the XML and pulls out the user, command and arguments. Each row is added and saved one at a time, with a counter.

Nothing here is broken. The problem is that the names hide what the values are. `st` is a count of imported tasks. `path1` is the path of the folder whose children are being walked, which is the parent path from each child's point of view. `path2` is not a path at all. It is one backslash-prefixed segment for the current subfolder. `dt` is the entity row about to be saved. The doc comment has to explain `path1` at length because the name does not. So I'll rename them to `count`, `parentPath`, `segment` and `row`, and reword the comment so it says that parentPath is the path of `folder`.

I'm keeping this to renames only. The code suggests a few other clean-ups, and I'm leaving them alone. The if/else around IsActive could become a single negated comparison. The LastRunTime clamp could be a conditional expression. The concatenation `parentPath + segment` is done three times and could be held in one local. Each of these changes the structure. Mixing that into a rename makes the review harder, and I want someone to be able to check this by reading alone. The per-row SaveChanges also stays where it is. Moving it would change behaviour when a save fails partway through a folder.

The edge cases are about keeping outputs identical. The root import must still pass "\" and log the same text. A subfolder of the root must still get `"" + "\Foo"`, and its child must still get "\Foo\Bar". Every log line must keep its exact wording, because operators probably read the log that Sync prints. The filter check uses the parameter `filter`, which keeps its name, so that line stays exactly as it is. Inside ImportTasksInFolder I have to make sure every `dt.` becomes `row.`, including the reads passed to GetExecutingUser and GetNodeValue. A stale reference would fail to compile, so a build catches any I miss.

The same clean-up fits the other opaque locals across the solution. These are `amf` and `cls` in the command-line options and sync code, `tcQay` in the task creator, the misspelled `pricipal` in the helpers, and `setter`, `l`, `_sOutput` and `rts` in the library. I'll rename those in the same pass so the naming is consistent everywhere. None of them are public members, so nothing outside each method should be affected. It is still worth a quick search to confirm nothing refers to them through reflection or string names.

A test should pin down the behaviour the rename must not change. Given a fake folder tree with a root task, a matching subfolder Foo holding Bar, and a non-matching sibling, the stored rows need the same Path values. They also need the same IsActive, a clamped LastRunTime, and the same extracted command, arguments and user. The log should read exactly "imported N tasks from \Foo" and so on. That test should pass unchanged before and after the renames.